In the note window's field-drop handler, the comment saying a moved field must leave its old category first sits above the order-adjustment code, not above the removal it explains. This misleads anyone reading the drop logic, which is being revisited now that notes dropped onto the encyclopedia's note panel should link.

In the else branch that moves an existing field, `StandaloneNoteWindow` opens with two comments stacked together. The first says the field must leave its old category before it is added to the new one. The second explains the order fix-up. Then it reads `oldOrder` from `dropField.ParentCategory.GetFields.GetOrderForEntry`, decrements `dropOrder` when `oldOrder > -1 && oldOrder < dropOrder`, calls `RemoveNoteField` and then `AddNoteField` at `dropOrder`. The first comment really describes the `RemoveNoteField` call, so I am moving it down to sit directly above that call. The order comment then stays alone above the code it explains. Nothing about behaviour changes.

I am keeping the sequence as it is. The old order has to be read while the field is still in its category, so it has to come before the removal. A field coming from another category probably yields -1 and leaves `dropOrder` alone. A field moved upward, or dropped on its own slot, is also not adjusted. A test worth having moves a field down within its own category and checks it lands at the drop point, not one slot past it.